The test projects each carry their own copy of the same scaffolding. That covers making temporary folders, pointing Mono's registry at a private folder through MONO_REGISTRY_PATH, picking a free loopback port, starting the stub installer server, and running the built CheckInstall.exe under mono. The copies have already drifted: the folder prefixes differ, and one runner accepts arguments while another does not. I want this setup to live in one shared place that every test project uses, so a fix or change in one spot reaches all the suites. The tests themselves should behave exactly as before.

Right now the CheckInstall tests class sets up its own environment. A static RegistryPath comes from a private NewFolder that uses the "checkinstall-" prefix. A static constructor sets MONO_REGISTRY_PATH before Mono's registry is first touched. A private Run(params string[] args) starts "mono" on CheckInstall.exe from the base directory, passes the same registry path to the child, and returns its UTF-8 stdout. The InsMan and GarraTia test classes repeat nearly all of this. They also pick a free port and start StubServer.Server, and they have their own Put and Zip helpers. The InsMan copy of RunCheckInstall takes no arguments.

The problem is plain duplication across projects. The one subtle piece is the registry-path ordering: the environment variable has to be set before any Registry access in the process. Each copy gets that right today only because the static constructor of the test class runs first.

I plan to move the generic pieces into a shared TestEnvironment static class. It will hold RegistryPath, NewFolder, FreePort and RunCheckInstall(params string[] args), and it will be linked into each test project as source rather than built as a separate assembly. The server startup goes behind InstallerServer.Server, which the InsMan and GarraTia classes will probably use. In this file I delete RegistryPath, the static constructor, NewFolder and Run. installDir then comes from TestEnvironment.NewFolder(), and every Run call becomes TestEnvironment.RunCheckInstall.

The ordering matters most here. TestEnvironment's static constructor sets MONO_REGISTRY_PATH, but it only runs when TestEnvironment is first touched. In this class the instance field initializer that calls TestEnvironment.NewFolder() runs before any test body, so before Dispose and RegisterInstallDir reach Registry.LocalMachine. That keeps the order safe here. A test class that hits Registry without touching TestEnvironment first would read the default registry instead, so I still need to check that the other projects' classes touch it early. The shared runner joins its arguments with a space after the quoted exe path. A call with no arguments therefore ends in a trailing space, which matches what the old Run in this file already did. The folder prefix changes to "suite-test-", which only matters for spotting leftover temp folders. The project files probably need to link the shared source. They will not need an InternalsVisibleTo, since TestEnvironment is internal and compiled into each assembly.

The existing tests already pin the behavior. Version printing from ObjLoad, the "run" output while CGBK runs, and the empty-version cases for a missing key or bad base64 all go through the shared runner and rely on the child seeing the same registry folder as the test process. If those pass unchanged, the move kept the environment plumbing intact.